The extension helpers keep thin wrappers that only rename library calls. One is a misspelled wrapper around WebView2 initialization, the other a two-type-parameter mapping helper. They hide what actually runs and add noise. Callers should use the library APIs directly, with behaviour unchanged.

Today the cache-clear handler awaits Browser.WebView.EnsureCoreWebView2InitializationApplyed(). That is an extension that simply forwards to EnsureCoreWebView2Async. The customer import maps each item with s.Mapster<TROSPECTCustomer, TROSPECT_CUSTOMER>(), which only calls Adapt<TDest>(). Both wrappers add nothing. The odd names and the redundant source type argument make the code harder to read. I'll delete them from the extensions class and call the library methods directly. That means calling EnsureCoreWebView2Async here and inside WaitDocument, which forwarded through the removed wrapper. The mapping becomes Adapt<TROSPECT_CUSTOMER>().

Because Adapt is a Mapster extension, this form needs a using Mapster. The extensions file no longer needs that import, so it moves there. Any other callers of the two removed helpers would stop compiling, so I still need to search the solution for them. Behaviour should be identical. A quick check that clearing the cache still reinitializes the browser before TalnoraApi.Load should suffice. A mapping test should confirm imported customers map to the same TROSPECT_CUSTOMER field values as before.